Every HelpViewModel that is created stays alive for the whole run of the app. This is because it subscribes to the static TooltipService.TooltipHyperlinkClick event, and that subscription is never removed. The old view models should be freed once nothing else holds them. Tooltip hyperlinks should still open the pop-out on a view model that is alive.

Right now initHandlers attaches a lambda to the static TooltipService.TooltipHyperlinkClick event, and that lambda calls PopOutForm(e.Link). The lambda captures `this`. The static event holds the delegate, so it roots every HelpViewModel ever built. Those instances never get collected. Any of them that are left over also still react to a hyperlink click. I could give the view model an unsubscribe on dispose. But nothing shown here has a clear lifetime hook for that, and I would need to check whether Dispose or a close event is actually called. So I'm choosing the smaller fix: the handler holds the instance only through a WeakReference<HelpViewModel>, and it calls PopOutForm only when TryGetTarget succeeds.

The catch is that the lambda itself stays subscribed, so the event's invocation list still grows by one small stub per instance. After its target is collected, each stub does nothing. This needs the System using. A test should create a view model and drop it. It should then force a GC and check that the weak reference is gone. It should also check that a click still reaches a view model that is still alive.